The ranges editor no longer builds, because the age editor for the Age Lo and Age Hi columns now lives in a shared library under a name that the bare `ageTextBox` reference no longer resolves to. These columns need a working age editor again. Tab handling between Age Lo and Critical Hi must keep working as it does today.

Today the form creates a bare `ageTextBox` as the editor for the "agelow" and "agehi" columns of `fg_Ranges`. In the key handler it casts `fg_Ranges.Editor` back to `ageTextBox`, so it can pass the caret position and text length to the Tab-move helper. The type has moved into CommonLib, and the class now sits inside a same-named `ageTextBox` container. The old short name now resolves to that container, not to the class.

I am adding `using CommonLib;` and naming the class as `ageTextBox.ageTextBox` everywhere. That follows how the delta-range and medications forms are being updated. Adding an alias would only apply to this file and would not match those forms. The editor creation and the cast have to change together, because the key handler casts by column name. If they disagree, the cast throws at runtime instead of failing at compile time. Other forms that use the editor still need checking. A test should open a range row, edit an age cell, and check that Tab moves between Age Lo and Critical Hi without an invalid-cast error.